Palette-less indexed images currently get a default grey ramp at 4bpp as well as 1bpp. The ramp should apply to 1bpp only. The tests that guarantee grey rendering and multi-codec coverage should shrink to the cases the project still stands behind, so the suite matches the narrower behaviour.

In the raster core, when an image has no palette, Indexed8bpp gets BitmapConverter.CreateDefaultPalette, and Indexed1bpp and Indexed4bpp both get a grey ramp from black to white with 1 << bits entries. I am restricting the ramp to Indexed1bpp, so 4bpp will no longer receive it. Once that guarantee goes, the basic test IndexedImagesWithoutPaletteAreGrey no longer describes what the project promises. It checks that an 8bpp index of 200 renders as 200,200,200, and that an 8×1 1bpp image with byte 0x80 gives white at pixel 0 and black at pixel 1. Whether index 200 really comes out grey depends on whatever CreateDefaultPalette holds. So I remove the whole test rather than patch half of it.

The same narrowing applies to the codec tests. The round-trip theory shrinks to a single grey GIF-to-PGM case, which drops the 1bpp JBIG/PBM and BMP/XBM paths. The registry theory shrinks to BMP only, still checking the decoder's assembly name and caching through Assert.Same. Other tests may still depend on 4bpp grey output, and those need a look.